In the types picker, ticking rows and then changing the filter text, or anything else that reloads the grid, throws away every tick already made. Users have to re-tick items they chose earlier. Ticks should survive a reload and stay in the list even when the filter hides them. Escape should also behave like Cancel: it should close the picker with no selection, not leave the ticks in place.

Right now FillGrid reassigns lstTypesFiled to a fresh query result, from either objStuffPropItems.GetStuffPropItemsListByPropID or objTypes.GetTypesListByPropID depending on IsStuffProp. Any IsSelected flags on the old objects are gone the moment the list is replaced. Before the reassignment I'll snapshot the ticked rows. After the query I'll match each one by ID against the new list. If it is found, I set IsSelected on the new object rather than swapping in the old instance, because the fresh row has current data after an edit. If it is not found and a filter is active, I append the old row so the selection stays visible and still counts. With an empty filter the query should return every row for the property, so a ticked row that is missing was probably deleted and should be dropped. Appending rows also means DataSource and the column setup after it run over a list that may hold rows outside the filter, which is what I want.

Separately, KeyDown on Escape just closes the form and leaves the ticks set. Whatever reads lstTypesFiled after closing would then treat Escape like OK. Clearing IsSelected on every row before Close makes it match Cancel. Tests should check that ticks survive a filter change, that ticked rows hidden by the filter are still listed, that a deleted row is dropped under an empty filter, and that Escape leaves nothing selected.